HeroAnimation.Update is harder to read than it should be. It compares collideOn to a throwaway local that always holds true, and it stores the horizontal axis in a vague variable called aKey. I want the method to read clearly while keeping the crash, lean and drive behaviour exactly as it is.

Right now Update sets a local isTrue to true and then tests Simulation.HUDTop_inst.collideOn == isTrue before crossfading to "Crash". That is the same as testing the flag directly, so the local adds nothing but noise. The axis value from Input.GetAxis("Horizontal") lands in aKey. The name suggests a single key press, but the value is really a signed turn amount. It drives leanLeft and leanRight through normalizedTime, and its sign picks forward or reverse playback of drive_anim.

I'll drop isTrue and test collideOn directly. I'll rename aKey to turnInput in every place it is used. Since collideOn can only be true or false, the result is the same. Both the zero case and the two sign branches stay as they are. This is a pure readability change, so a check only needs to confirm that input at, above and below zero still gives the same clip, speed and lean values, and that a collision still triggers "Crash".